Loot bucket selection of rune cards no longer compiles. Card categories now live on the shared card type as a general "use categories" flags value instead of a rune-only category enum. Rune picking for Tower, Magic and Boss buckets has to keep working against the new category data.

SelectRune filters a RuneCardType by three things. The first is base rarity against settings.Rarity. The second is the optional RuneSlots list. The third is whether the card's Category flags match the bucket's CardType. Tower, Magic and Boss each test one bit, and MagicOrTower always passes. Category is now declared on the base CardType as a UseCategories field, so the masks against RuneCategory.Tower, Magic and Boss no longer fit the field's type. I swap in the matching UseCategories.ForTower, ForMagic and ForBoss flags and leave the rest of the expression alone. I could add a rune-specific category back onto RuneCardType, but that would split category data between the base type and its subclasses for no benefit.

I probably need to confirm that the ForTower, ForMagic and ForBoss members line up with the old meanings and that the data loading fills Category for runes. Other uses of RuneCategory elsewhere still need a look. A test should check four cases. A tower-only rune is picked for a Tower bucket and rejected for Magic. A Boss bucket picks only boss-flagged runes. MagicOrTower accepts any rune that passes the rarity and slot checks.